The farm's pet lineup should offer the lava animal instead of the ice giant. The test host that fills FarmController's Enemies list from MasterTable.PetCategories must keep loading a prefab for every pet kind once the lineup changes, with no slots left for kinds the farm no longer uses.

Today the host builds a List of Enemy sized with 42 nulls, per its comment "up to IceGiant (41)". It then sets the slot at each category's integer value from MasterTable.PetCategories to Resources.Load("Enemies/Enemy" + c). The list is indexed by the category number, so its length only has to reach the largest pet category. Once IceGiant leaves PetCategories and LavaAnimal comes in, the highest category is Bird (28), and LavaAnimal is probably numbered at or below that. A length of 29 covers Bird, and the comment should say "up to Bird (28)".

I keep the sparse index-by-category layout and do not compact the list, because the run looks prefabs up by category, as in Enemies/Enemy<category>. If a future pet's number goes past 28, the indexer throws, so the bound has to follow the table. A test should pin down that every PetCategories entry gets a non-null prefab, including LavaAnimal, and that nothing is left at IceGiant's old slot.